The test suite assumes the test certificate `test.p12` opens with the password "eet". That no longer matches the certificate the tests use, so anything that loads it fails. The tests should use the password "pokladna" so they can open the certificate again.

Three places in the tests hard-code the certificate password "eet". The settings helper `WriteSettings` writes it as the fourth line of `eet.txt`, after "True", "2000" and the `test.p12` path. The config test asserts that `config.CertPwd` reads back as "eet". The signing test opens the certificate with `new X509Certificate2(ProgramFolder.PathOf("test.p12"), "eet")` and checks the PKP signature against its RSA public key. The password the certificate actually takes is "pokladna", so these all need to change together. If I changed only the settings helper, the config test would fail on the `CertPwd` comparison. If I left the signing test alone, opening the certificate would fail before the signature check.

I'm keeping the literal in each place rather than adding a shared constant, which keeps the change small. It does mean the three copies must match. After the change, the config test should confirm the round trip from `eet.txt` to `CertPwd`, and the signing test should confirm the certificate loads and verifies the PKP. I should also grep for any other "eet" password literals tied to `test.p12`.